The ribbon command that copies new compound names to the clipboard is hard to follow. Its local variable names suggest something the code does not do: "copyCompoundNames" holds whatever texts are in the selected cells, not names being copied. "risingCompoundNames" holds the method's compound names that are missing from that selection. Rename these so the code reads as what it does. The dialogs, the clipboard text and the dedup behaviour must stay exactly as they are.

Today the command gets the method's compound names from FunctionContext.GetMethodCompoundNames. It walks every cell of the active sheet's Selection and puts each non-empty cell Text into a HashSet, so repeats count once. It then takes the method names that are not in that set with Except, which also drops repeated method names. If none are left, it shows "No new compounds" and returns without touching the clipboard. Otherwise it shows the count and puts the names on the clipboard, one per line. The logic is sound, but the names mislead. The set is called copyCompoundNames even though nothing is copied from it; it is only the selected texts. The result is called risingCompoundNames, and "rising" is unclear as a term here.

I am renaming the first to selectedTexts. The cells may hold any text, not only compound names, so I am not calling it something like selectedCompoundNames. The second becomes newCompoundNames, which matches the "No new compounds" and "New compounds on the clipboard" messages the user already sees. This is a pure rename of locals, so nothing outside the method needs to change. Existing tests of the behaviour, such as the empty-result path leaving the clipboard alone and each distinct new name appearing once, should pass unchanged.